The Reorder Parameters test only checks the method header text that a changer object builds in memory. It never confirms that moving a parameter actually rewrites the document. I want the test to drive the real refactoring end to end and assert that the buffer holds the reordered signature. That way, a regression that leaves the file untouched gets caught.

Today the test builds a MethodChanger on the parsed method and calls MoveActiveParameter(MoveDirection.Right, 1). It then compares changer.MethodDeclaration.CodeRange.Text against "void M(string b, int a)". That only shows the in-memory declaration was regenerated. Nothing is written back to the editor, so a broken apply step would still pass. Instead I go through ParamReorderRefactoring.FromMethod(method). I move the active parameter right, call ChangeActiveMethodCode, and call ApplyChanges(true). Then I assert on the whole HostSession.Document.Buffer.Text, so the surrounding class and braces are checked as well.

Applying edits probably needs the parsed source file to know its owning document. In the parse path I set that link with file.SetDocument(document) right after GetSourceFile, before the ParserContext is built. The caret stays at line 3, column 13 on the first parameter. The expected text keeps the tab indentation and the trailing newline exactly, so the test fixes the formatting of the rewrite and not only the parameter order.